After the maximum of the range selector changes, the begin and end bars can lose their mutual limits. If neither bar moves during the reset, the begin bar can then be dragged past the end bar, or the end bar before the begin bar. The limits should always hold after a new maximum.

SetNewMaximum first clears trackBarBeg.Upperlimit and trackBarEnd.Lowerlimit so the old values cannot clamp the new range. It then sets Maximum and calls SelectAll. The code relies on the ValueChanged handlers to put the cross limits back. That only works when a bar's value actually changes. If the begin bar is already at the start and the end bar is already at the new maximum, probably no ValueChanged event fires, and both limits stay null.

I'll set the limits explicitly after SelectAll, the same way the handlers do: the end bar's Lowerlimit becomes the begin bar's Value, and the begin bar's Upperlimit becomes the end bar's Value. If the handlers do fire, the same values are just written twice, which does no harm. I could instead force a value change to trigger the events, but that is indirect. I also need to check whether assigning a limit raises events of its own. A test should set a new maximum where neither bar moves and then confirm that each bar is still bounded by the other.